When a date field's submitted string value cannot be parsed as a date, the helper quietly replaces it with the default DateTime (year 1). The user's input is lost and a nonsense date is shown. A value that does not parse should instead be redisplayed exactly as it was entered.

Right now, when a value is found under the field name and it is not a DateTime?, I cast it to string and call DateTime.TryParse. I ignore the return value and assign temp to value regardless. When parsing fails, temp is default(DateTime), so the control renders DateTime.MinValue. The user's original text disappears, and the bogus date can pass for a real one.

The fix is to assign value only when TryParse succeeds. If it fails, I fall back to the raw string through svalue, which already takes priority and is written exactly as given. I don't want to overwrite an svalue the caller set explicitly, so I use the null-coalescing form. I also don't want to throw or clear the value, because redisplaying bad input is what a form usually needs after validation fails. I'll update the comment to match. Tests should cover three cases: an unparseable string shows up verbatim, a parseable string still becomes a DateTime, and an explicit svalue still wins over the raw text.